Across the XÖV code list classes, the implicit conversion operators from a string or a Values enum member each build the object in a local variable and then return that variable. The result is needless noise in many files. Each operator should simply return the newly constructed object, with no change in behaviour, so the code lists read more cleanly and consistently.

In urn_de_xauslaender_codelist_azr_artdesanlassesderausschreibung_2, each implicit operator (one from string, one from Values) calls the matching constructor, stores the result in a local named value, and returns it right away. The local adds nothing: it is not checked and not changed before the return. Any validation, such as the ArgumentException the sibling classes throw for unknown values, probably lives in the constructor and not in the operator. I plan to return the constructor call directly, so which input is accepted or rejected stays exactly as it is.

Other code list classes do the same thing under other local names (oVal, retVal, result, instance), so I am changing them all in the same way for consistency. Their doc comments, parameter types and overload signatures stay as they are. Since nothing should behave differently, a test only needs to confirm that both conversion paths still produce equal objects and that invalid strings still throw.